The reference gateway's join building for to-one links does not compile against the current shared enums and query-builder API. The asymmetric-link direction filter still uses an older direction enum, and the link system fields are added in a form the builder no longer accepts. It should build again, with the same SQL as before: the same direction rows excluded and the same three link fields selected.

When a to-one link is asymmetric, the join adds an On term comparing LinkSystemFields.Direction with _notEqual against LinkDirectionType.MainObject for a master link, and against LinkDirectionType.Reference otherwise. That keeps out the rows whose direction belongs to the other end. The direction values now probably live in SelroLia.DOCs.Common.Enums.LinkDirection, so I will use FromSlave for the master case and FromMaster for the other. From the master side, the rows to drop are the ones recorded from the slave, and the reverse holds for the slave side. I still need to check that the integer values match the old MainObject and Reference values. The Direction column stores ints, and a mismatch would silently flip the filter. The ternary and the cast to int stay as they are.

The field selection nests query.AddField calls, passing the result of one call as the first argument of the next. I read this as meaning AddField returns the builder, so the natural form is a fluent chain. That adds AddedClientViewID, DeletedClientViewID and DeletedChangelistID for toOneLink in the same order, each with the same true flag. I won't restructure it into separate statements, because chaining matches how the builder is used elsewhere. A test should pin the generated SQL for both master and non-master asymmetric links, checking the direction constant, and confirm that the three fields appear exactly once each.